The Mekboar charging-boar behaviour has comments that name things that do not match the code. The header gives a server condition the code does not use, and the charge comment names a reset helper the code does not call. Readers are misled about when the AI runs and how the speed boost ends. The comments should describe the code as it is.

The header comment says the boar AI runs where HeadlessNetworkConnection is true. The surrounding creep behaviours gate their server-side logic on NetworkServer.active, so the header should probably say that too. I still need to check the Mekboar's own guard to be sure. In the charge coroutine, the code sets _currentMovSpeed to _baseMovSpeed plus 5. The comment claims the end of the charge calls ResetCurrentSpeed. The header describes the end as simply restoring the speed, so I will describe it as a reset to the base speed rather than naming a helper I can't point to.

I am only correcting comments, and behaviour stays the same: the +5 boost, the pathing disable and the timing lasting _chargeColliderDisableBuffer plus _chargeRestBufferTime are untouched. Sibling behaviours such as floatSkull, kingGolem and slimeDiva carry the same kind of stale comments and get matching fixes. No test applies beyond confirming the build is unchanged.